ViewPruner has a method simply called A, and it is overloaded for two quite different jobs. One version takes a list of earlier view ids when the location sheet is regenerated. The other takes a single view or sheet just before it is cleared. At every call site, and in the comments that describe them, nothing says which job is meant, so readers have to check the argument types. Each operation should have a name that says what it does, and callers and comments should use that name, with no change in behaviour.

Crear collects every non-template view whose name starts with the shared prefix from Resources.Messages.aRe() and passes those ids, with the warning list, to global::Geometry.ViewPruner.A. ClearSheetContents passes a ViewSheet and null to a method that is also called ViewPruner.A. In the other command, ViewPruner.A gets the view and avisos just before LimpiarVista. The compiler tells the two apart by the second argument, a List of ElementId or a view. A reader gets no help, and the file header and comments repeat the bare "ViewPruner.A", which says nothing.

I'll give each overload its own name: PruneCopies for the list form that deals with earlier views, and BackupIfChanged for the single-view form called before a sheet or view is emptied. Adding more comments at each call site would leave the shared name in place and keep the confusion. With separate names, a call cannot quietly bind to the other method if an argument's type changes later. A ViewSheet is a View, so the single-view call still works when avisos is null, as it is in ClearSheetContents. I still need to check that the renamed method accepts a null warning list, as the old one did.

The declarations in ViewPruner have to be renamed. Every caller in the project has to switch, including the command that calls it before LimpiarVista, and so do the header and inline comments that mention ViewPruner.A. A test should confirm that regenerating a sheet still prunes earlier prefixed views and still clears and restamps the sheet exactly as before. This is only a rename.